The address of the support page is hard-coded in the program, so moving the page or pointing a test install elsewhere means a rebuild. The address should come from the program's .config file (a SupportPage setting) so it can be changed without recompiling.

In LicenseState, the code sets the WebClient's Proxy to null and calls DownloadString with a fixed literal address. If that fails, the catch block retries the same literal. Because the URL appears twice, it is both inflexible and easy to update in only one place. I plan to read the address once, before the first try, with ConfigurationManager.AppSettings["SupportPage"], and pass that one variable to both calls. AppSettings is the obvious spot, since the program already ships with a .config file.

This needs a using for System.Configuration and a project reference to the System.Configuration assembly. The app's .config also needs a SupportPage entry holding the current address. If the key is missing, AppSettings returns null and DownloadString throws. The existing catch blocks probably absorb that, and I still need to check the fallback path. A test should confirm that both the first attempt and the retry use the configured value.